The Konzern migration that makes the five default documents mandatory no longer builds with the rest of the migrations. Its signatures use an outdated name for the database type. Its bare Constants reference also needs to point clearly to the interface constants. It should compile and behave as before, so that existing jobs still get these documents marked mandatory.

Today UpdateJobOptionalKonzern takes a WpSoftDB in Migrate and in its private UpdateForOptional helper. The neighbouring migrations are moving from WpSoftDB, and in one case GarlaLioDatabase, to WpSoftDatabase, so this class needs the same type to keep matching the Migration base. Constants.WpDefaultDocumentKonzernGuid is used unqualified. Probably more than one Constants can now be reached from GarlaLio.Models.Migrations, or the lookup would pick the wrong one. I'll add an alias inside the namespace block that binds Constants to GarlaLio.Interface.Constants, as the sibling migrations do. The five call sites stay as they are, and I don't need to fully qualify each GUID.

The behaviour must not change. The attribute id 20210816124500 stays, so the runner does not treat this as a new migration. The body still calls UpdateForOptional for the same five defaults, each as one UPDATE that does nothing when no rows match. A test should check that the class builds against the new base signature and that, after it runs, WpDocument rows for those five defaults have IsOptional set to 0 while other rows are left alone.